The periodic synchronization between the status map and its origin only covers groups that already have entries in the map. If a whole group exists only in the origin, for example on a fresh start with an empty map or after a group was cleared, its entries are never added. Every origin group should be brought into the map, and groups that vanished from the origin should still be removed.

Right now the synchronize routine takes the map's contents from `provider.GetAll()`, groups them with `getGroup`, and runs `Parallel.ForEach` over those groups only. For each one it looks up the matching origin group and calls `Synchronize`. If there is no origin group, it falls back to an empty list, so deletions work. The loop itself is driven purely by the map side. An origin group with no counterpart in the map is never visited, and `Synchronize` never gets the chance to add its entries. That explains why an empty or partly empty map never fills up for those groups.

I could loop over origin groups instead, but then groups that exist only in the map would stop being cleaned up. I could also drop grouping and synchronize everything at once, but that gives up the per-group parallelism. I'd rather keep both sides symmetric. I'll turn the map grouping into a dictionary of lists, the same way the origin groups are looked up with `GetOrDefault`, and iterate over the union of both key sets. Each side defaults to an empty list when a key is missing. The union removes duplicate keys, so a group present on both sides is processed once. The logged group count still reflects only the map side, which is fine. A test should start from an empty status map and check that entries of every archive type end up in it. It should also check that a group removed from the archive is deleted from the map.